Tuning the crosshair breaks visuals that have nothing to do with what is being tuned. The hit-burst ticks take their diagonal angle from the swing angle, the resting tick offset takes its base from the aim gap amount, and the swing streak's length curve takes its exponent from a hit-marker length value. If any of those values changes, the hit ticks tilt wrong, the crosshair spread shifts, or the streak pulses differently. Each of these three visuals should keep a fixed shape: ticks at ±45°, a 3.5 px base offset on the gap, and a 0.55 exponent on the streak curve. Then each parameter can be adjusted without side effects.

Three spots borrow constants that only happen to match today. In the hit-tick setup loop, ticks where right equals top get +45° and the rest get SWING_DEG. The comment says that is -45°, but SWING_DEG belongs to the swing streak's axis, not to the burst. ApplyGap translates the four ticks by _gap plus GAP_AIM. The comment works that out as 7 + 3.5 = 10.5 px at idle and 3.5 + 3.5 = 7 px fully aimed, so the base offset is 3.5, which is also the size of the aim shrink. In the swing update, the streak length is SWING_LEN times sin(u·π) raised to HIT_LEN_END. That exponent is borrowed from the hit-marker length settings, and I believe the intended value is 0.55. Tuning SWING_DEG, GAP_AIM or HIT_LEN_END for its own purpose would quietly distort the other visual.

I could add dedicated named constants for each of these, but the values are fixed geometric facts, not tuning knobs. The ±45° diagonal pairs with the literal +45°. The 3.5 base is already spelled out in the comment's arithmetic. So I am writing -45f, 3.5f and 0.55f directly and rewording the two comments so they no longer name the borrowed constants. The swing streak still uses SWING_DEG, SWING_SEC and SWING_LEN as before. I still need to check that SWING_DEG, GAP_AIM and HIT_LEN_END stay referenced elsewhere. If any becomes unused, it should probably be looked at rather than left dangling.

A test should pin down three things. First, the hit ticks rotate to +45° for indices 0 and 3 and to -45° for 1 and 2. Second, ApplyGap places the ticks 10.5 px from centre at a gap of 7 and 7 px at a gap of 3.5. Third, the streak length is zero at u = 0 and u = 1 (including the overshoot clamp) and peaks at SWING_LEN at u = 0.5. Each of these should hold regardless of what the swing, aim and hit-length constants are set to.